The `Movimento_NFe.MODELO` enum is referred to under several different spellings across the sales and service-order screens and the background sender. One screen uses `_65`, `_55` and `_59`. Another uses `_65_NFCe`, `_55_NFe`, `_59_CFe` and `_NULL`. Another uses `NFE` and `NFCE`, and the batch sender uses `NFCe65`, `NFe55` and `CFe59`. Readers cannot tell at a glance which document type is meant, and the call sites do not read alike. Every caller should name the fiscal document model by its document type: NF-e, NFC-e, CF-e or NFS-e. The emit and cancel buttons must keep selecting the same document type they do today.

In this screen the six ribbon handlers call two helpers. The three emit buttons for NFC-e, NF-e and CF-e SAT call `enviarDocFiscal`, and the three cancel buttons call `cancelarDocFiscal`. Each passes a model written as a bare number: `_65` for NFC-e, `_55` for NF-e and `_59` for CF-e. The rest of each call stays the same. That means the print-access-key setting for NFC-e and CF-e, `false` plus the automatic e-mail setting for NF-e, and the matching `Tela.Cancelar_*` permission and `strCancela*` text for the cancel buttons.

The problem is naming. The same enum is written in several styles across the project, and a bare number like `_59` only means something if you know the model codes by heart. The enum is being settled on document-type names: `NFe`, `NFCe`, `CFe` and `NFSe`. Every reference therefore has to move over. Otherwise the code stops compiling or keeps mixing styles. The other screens already show the `_NULL` case, which picks the NFS-e path, being renamed to `NFSe`. The situation value `_65_RpsAutorizadaComSucesso` becomes `SITUACAO.AUTORIZADA`.

I could keep the old members as aliases with the same underlying values. That would let callers move over slowly. But it keeps the ambiguity alive and invites new code to use the old names. Renaming every caller at once is cleaner. I will keep each handler as a one-line expression body, so only the enum member changes and nothing else about the calls moves.

I need to take care with the mapping. `_65` must become `NFCe`, `_55` must become `NFe`, and `_59` must become `CFe`. The emit and cancel pairs must stay consistent. Swapping NF-e and NFC-e would send the wrong document type without any error, because both are members of the same enum. I still need to check whether anything stores or compares these enum values as integers, for example persisted `setTipo_NFe_Emissao` values or a switch on numeric codes. If the underlying values change, that data would need checking.

A test should confirm that each of the six buttons passes the expected model, along with its existing settings and permission. It should also confirm that the batch sender still tries NFC-e, NF-e and CF-e, in that order.